The Customer Sales report ignores the cash-up it is run for. When someone opens it for one cash-up, it returns sales from other cash-ups in the same period or clock-in instead of only that cash-up's receipts. The other cash-up reports already limit themselves this way: Audit Trail, Orders Detail and Item Sales. Customer Sales should do the same, so its totals match the cash-up being reviewed. A regression test with two cash-ups on the same day should show that the report returns only the chosen cash-up's customer total.

The customer-sales report class builds its item query through a shared criteria helper. That helper takes the end-of-day, the clock-in and an optional from/to day range. It adds a where clause on the receipt alias for each one that is set. The report's entry point already gets a cash-up argument, since the paged call site could pass one. But ListData and the criteria helper have no cash-up parameter, so the value is dropped. A report opened for a single cash-up therefore combines every receipt that matches the other filters.

The fix is to carry the cash-up through. I'll add a Cashups parameter to the criteria helper and filter As_receipt.cashup against it when it is non-null. Then ListData and the count path both pass it on. Both call sites have to change together. Otherwise the paging count and the page rows would disagree, and the aggregation could report a different total than the row count suggests. I'm keeping the null check, so callers without a cash-up behave as they do now. I could instead filter by the cash-up's time window, but two cash-ups can have receipts finalized moments apart on the same day, as they do in the test fixture. Only a direct equality on the receipt's cashup reference separates them.

For the test, the existing TwoCashups fixture creates two cash-ups five days back. Each has a 10.00 finished sale with different tips, and both share a session and clock-in, so only the cash-up tells them apart. Customer Sales groups by customer, so the receipts need one. I'll save a single "Guest" customer inside the fixture transaction and assign it to both receipts. Then a report that ignored the cash-up would merge them into one row of 20.00. The per-cash-up assertion reads the "purchaseDS" rows as CustomerDepartmentSum. It expects exactly one row with total_brutto 10m. That pins down that the filter applies, and that it excludes the sibling cash-up even when the customer is the same.

I'll also update the fixture's summary comment to mention the customer. The fixture is lazy and shared, so I should check that adding a customer doesn't change any other test that reads customers in that five-day-old period.